The category picker dropdown (the form that shows and hides categories of a construction project) only works when it is opened from a plain toolbar button. It also always refuses to close when nothing is ticked. We now want the same picker, with its positioning, auto-width and select-all and clear-all buttons, to open from other toolbar items such as dropdown buttons or menu entries. We also want to build specialised variants of it, some of which must accept an empty selection or add their own confirmation step. Today every variant would have to be a copy-pasted form.

Right now frmHienHM is written as a closed, one-off form. MinWidth, ChenhBeRong, DuocAn and the MaxWith cap of 1500 are all Private. HienThi and DatCheDoPhang take a ToolStripButton, and Destructor is not overridable. The close logic walks the checked list, and when the loop leaves cCha above TongSo (nothing checked, which includes an empty list) it clears DuocAn and shows a warning. There is no way to skip that. So a subclass cannot reach the width bookkeeping, cannot hook its own cleanup, cannot be opened from anything but a button, and cannot allow "nothing selected".

The positioning code only uses Owner, Bounds and Height of the item. All three are defined on ToolStripItem, so I can widen the parameter of HienThi and DatCheDoPhang to ToolStripItem without changing any logic. That is better than adding overloads per item type. I make HienThi and Destructor Overridable so a derived form can fill the list differently and release its own references. I change the fields and cmdChonCa_Click from Private to Protected so derived forms can reuse them. While touching the width field I rename ChenhBeRong to ChenhRong. I also qualify the width helper as cUtilities.CheckedListBoxWidth, probably so the call resolves the same way from derived forms; that module still needs a look to confirm the name.

For the empty-selection rule I add a Protected KiemTraChon flag that defaults to True and put it into the existing condition. Without the flag, a subclass would have to override the whole close handler. The base form's behaviour stays exactly as it is today: when nothing is ticked it still clears DuocAn and warns. I also declare KQ and CanXacNhan as Protected slots for derived forms: a result code and a confirm-before-close switch. This form does not read them itself.

Callers need a look. HienThi takes its argument ByRef, so code that passes a variable typed ToolStripButton now goes through a copy-back that narrows the value. Depending on the Option Strict setting, that may be refused at compile time. Any such caller should declare its variable as ToolStripItem or pass an expression. I also need to check what happens after the warning is skipped when KiemTraChon is False and nothing is checked. The code after that branch must not assume that at least one category was found.

Tests should pin down several things. Opening the picker from a dropdown button and from a menu item places it directly under the item. The width still follows the longest entry plus the chrome offset and is capped at MaxWith. With the default flag, closing with no box ticked still shows the warning and keeps the form up. A subclass that turns the flag off closes cleanly with zero items selected, including on an empty list. Select-all and clear-all keep working from a derived form.